The Job 12 test covers right-button drops only when the drag comes from outside the layout. It never checks dragging an existing instrument with the right mouse button. That path should open the same drop menu, and choosing "&Move Here" should move the instrument to where the drag ends. Without coverage, a regression in right-drag handling of instruments would go unnoticed.

Job12_RightDropAndDropOnInstrument checks right-drops that open ContextMenuAction, and drops onto an instrument with ContextMenuDropOnInstrument, ending with "A 168,168 Counter+Speed+Enabled". It does not cover an instrument being dragged inside the layout with the right button. The helper that simulates a pane drag, MouseDrag in InputJobsTests, is private and left-only. It sends 513/512/514 and builds DragEventArgs with key state 1. I'm widening it to internal and giving it an optional MouseButtons argument. A right drag shifts the down/up messages by 3 (516/517) and sets key state 1 + 1 = 2. Left callers keep the default, so their behaviour stays the same.

In this test I right-drag from (300,150) to (400,300). The drag must start, so MouseDrag must return true. Then I pick "&Move Here" from the menu that opens and check that layout entry 1 reads "Gauge 1 352,256 Speed". That pins down three things: the right drag of an instrument raises the menu, the chosen action is a move rather than a copy, and the instrument's position follows the drag offset. The test relies on Dnd.Menu finding the open menu and Dnd.Item finding the entry by its text.